The generated protobuf serializers (room, show-down, out-card, horse-race and hand messages, among others) refer to `WireType.Varint` when writing field headers and reading packed ids. The protobuf-net library this project builds against probably does not define that member, so these files fail to compile. They should build cleanly against the library version in use. The bytes on the wire must stay exactly as they are: same field headers, same varint encoding, and packed and unpacked repeated fields still read and written the same way. Existing clients and servers must keep exchanging messages without any change.

Today every varint-typed field passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader`. That covers `state`, `hand_count`, `seats`, `series`, `room_state`, `state_time`, `action_id`, `room_id`, `jiefeng_id`, `wik`, `game_count`, `cost_id` and `series_role_id`, plus the per-item headers for the `sendIds` and `recvIds` lists. The packed-read loops for `sendIds` and `recvIds` call `ProtoReader.HasSubValue(WireType.Varint, reader)` in the same way. The API style in these files is the static one, for example `ProtoWriter.WriteFieldHeader(n, type, writer)`, `ProtoReader.StartSubItem` and `SubItemToken`. That probably matches an older protobuf-net release whose wire-type enum spells this member `Variant`. If so, `Varint` does not resolve and the whole serializer fails to compile.

The fix I want is to use the name that the referenced library actually exposes, and to use it in every place that names this wire type. Both names refer to wire type 0, so nothing observable changes. The comment on the show-down writer says the header for field 1 with varint wire type is the single byte 0x08, which is (1 << 3) | 0. That still holds, because only the symbol changes and the numeric value passed to the writer stays the same. The `WriteUInt32` and `WriteUInt64` calls that follow each header stay as they are, so the value encoding is untouched too.

The code suggests other routes, and I am not taking them. The first is upgrading protobuf-net to a version that spells the member `Varint`. These files lean heavily on the static reader and writer API, and that API probably changed or was deprecated across major versions. An upgrade would turn a naming mismatch into a broad migration of every serializer. The second is writing `(WireType)0` or adding a local constant. That would compile, but it hides intent in generated-style code that readers compare against the protobuf spec. An extension or alias cannot add a member to an external enum anyway. Renaming the reference to the library's own member is the smallest change that keeps the code readable.

The edge cases are in the read paths. `HasSubValue` drives the packed loops, which stop once the packed block's length is used up, so an empty packed block adds no ids. With the corrected name those loops behave exactly as before. The unpacked write path, which emits one field-1 header per id, is likewise unchanged in output. The `room_state` switch still writes only the listed states, so an unlisted value still raises the enum error. Unknown fields are still appended after the known ones.

This cannot be done in one file. The same spelling appears in the landlord room and show-down serializers, the out-card writer, the horse-race messages, the hand-card serializer and probably more. Every occurrence has to change together, or the build still breaks. After updating them, I need to search the whole project for any remaining `WireType.Varint`, including code in the global-qualified `global::ProtoBuf.WireType` form.

A test should pin down that the output is byte-identical. Serializing a message with only `series` set should start with the header byte for that field number and wire type 0. A `room_id` of 300 should encode as 0xAC 0x02, as the existing comment states. Round-tripping `sendIds` and `recvIds` through both the unpacked write path and a hand-built packed block should give back the same lists, and an empty packed block should give back no ids. A compile check of all serializer files against the referenced library is the other half of the test.